From the Program screen, going Next, then Simul., then Setting and pressing OK saves the simulation settings to the registry. What happens to the screen afterwards is never checked. The user should land back on the simulation screen. The parameter screen should be hidden and the Simulation function-key menu active, so the operator can carry on simulating straight away.

The current J25 test calls the action names ShowMenuSimulation, DoSimuSetting and DoOK directly through Do(). It only asserts that registry entries 4036 and 4004 hold the values typed into OCB_SimuParam. That skips the real soft-key path an operator uses. It also says nothing about which screen is active after OK. So a bug where OK leaves Scr_SimuParam showing, or drops back to the wrong fenu, would pass unnoticed.

I'll rewrite the test to follow the user's route instead. First I edit a small program, O2501 with "G0 X1" and "M30", so simulation has something loaded. Then I press Key(8), Key(4) and Key(6) to reach the settings, and confirm Scr_SimuParam is ScreenManager.ActiveScreen before filling in the fields. OK becomes Key(1). The registry assertions stay as they are. On top of them, the test should pin that the active screen is a Scr_Simu, that Scr_SimuParam is no longer Visible, and that Fbr_FunctionKey.ActiveFenu is "Simulation". If the production OK handler doesn't restore the simulation screen and its keys yet, that handler needs fixing. The key indices should be checked against the fenu layout so they really mean Next, Simul. and Setting.